The carnival exchange tests still seed and check the player's piece balance under the prop key "boomPiece". The server now tracks carnival pieces under "carnivalPiece", so these tests set and assert a prop that nothing reads. They should use the key the server actually spends and awards, or they prove nothing about affordability, the exchange limit or the resulting balance.

This exchange test sets _anna.Props["boomPiece"] to 2 to check that the first row can't be afforded and that carnival/reward returns E_CARNIVAL_BOOM_REWARD_PIECE_NOT_ENOUGH. It then raises the balance to 9, exchanges up to ExchangeLimit, expects E_CARNIVAL_BOOM_REWARD_OVER_LIMIT, and asserts the balance ends at 0. Piece currency now lives under "carnivalPiece", so every write and read of the old key here has to move to it. Otherwise the seeded balance never reaches the reward logic, and the final zero check reads a key that nothing updates. I'm keeping the error-code names as they are, because those are enum values and not prop keys.

The raid test in the other file makes the same rename: the seed of 2, the expected 3 after a right-line defuse, and the wait for 0 after an exchange. A project-wide search for leftover "boomPiece" strings still needs doing. The test should still pin three things: not affordable at 2, affordable at 9, and exactly 0 left after exchanging up to the limit.